The OES football scoreboard decoder relies on bare magic values: it checks the state against a raw 0 and the status module against a literal 15. This makes the start-event rule and the status-module handling hard to read, and easy to break if the enum or module number changes. Express both by name, with behaviour unchanged.

The `CurrentScoreboardState` setter raises `ScoreboardReset` on any change into `Reset`. It raises `ScoreboardStart` on a change into `Running` only when `_currentScoreboardState != 0`. So the very first move into running from the initial state is silent. The comment explains this as "the enum's zero value", which only holds if that value means "not yet known". The frame parser also compares `_currentModule` to 15 and calls `DecPointLit(15, 1)`, repeating a number that `Scoreboard` already defines privately as `StatusModule`.

I'll compare against `ScoreboardState.Unknown` and reword the comment to say the previous state must be known. I still need to confirm that `Unknown` is the enum's zero member, since that is what keeps behaviour identical. For the module number I'll reuse `Scoreboard.StatusModule` rather than add a second constant in this file, which means widening it from private to internal. Tests should cover three things:
- a first transition to `Running` from the initial state raises no start event;
- a later transition from a known state does raise it;
- a lit decimal point 1 on module 15 still drives the state to `Reset`.